The player tag can break in two ways. If it is disabled partway through a fade between info panels, then re-enabling it can leave the level text and progress bar partly transparent, and the next info switch may not start. Separately, before any round has been scored, the score and stat panels can throw on a null round score. The tag should always come back fully visible, and it should simply show nothing until a round result exists.

On enable, PlayerTag sets lastInfo and calls doSwitchInfo so the current panel shows at once and Update does not start a fade. But if the object was disabled during a fade, the coroutine is stopped by Unity and switchCoroutine still holds the old reference. Level and LevelProgress also keep whatever alpha they had mid-fade. The stale reference probably makes the switch logic think a fade is still running, and the alphas stay faded. In OnEnable I reset switchCoroutine to null and set both canvas groups' alpha to 1. I guard each one with a null check because either reference may be unassigned in some prefab. I do this before doSwitchInfo so the instant show starts from a clean state. Setting the alphas directly is simpler than trying to resume or finish the old coroutine.

The four update methods (updateScore, updateTapesKills, updateSurvivorsSavedCaught, updateLightsticksTotems) return early only when gameData is null. They then assume LastRoundScore is set, but it stays null until the first round has been scored. I add that null check to each early return and change the stale comment in updateScore. This way the panels just keep their current content rather than throwing. A test should disable the tag mid-fade, re-enable it, and check that the alphas are 1 and a later Info change fades normally. It should also drive the updates with gameData present and LastRoundScore null, and check that nothing throws.